The method that applies a tool's program-step scaling to chart steps is spelled `modifyParamDefinititons`, and a firmware-version constant is spelled `noExtendetPartBit`. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

DataStruct exposes `modifyParamDefinititons(Tool)`, which looks up "PROGSTEP:0:0" in the tool's dataStructsHash and gives a chart step's number parameters the scaling of the tool's program steps. Its callers are spread across several frontend views and a thread. In this file it is called in two loops that build ChartStepValuesWrapper rows. In the IXLELIN branch the call comes before the row is added, and in the other branch it comes after. Because the wrapper holds the same DataStruct, the order does not matter, and I keep both orders as they are.

I am renaming the method to `modifyParamDefinitions`. This is a compile-time rename, so every call site has to change in the same step or the build breaks. I also want the project-wide search to cover any uses that still need a look. While I am at it, I am renaming `Tool.noExtendetPartBit` to `noExtendedPartBit`, including the doc comment in `new_Chart`. No behaviour changes, so a clean build is the main check. Existing tests on chart-step scaling should still pass.